When I right-click an album or folder in either tree view, the context menu acts on whichever node was already selected, not on the one I clicked. Choosing "Löschen" can delete the wrong album. A right-click should make the clicked node the target of the menu.

TreeView_NodeMouseClick handles NodeMouseClick for both TreeViewUngeordnet and TreeViewAlbum. Right now it only reacts to a left click on the node that is already selected, and then it calls TreeView_AfterSelect so that folder shows again. A right click does nothing in the handler. A WinForms TreeView does not move SelectedNode on a right click, so the context menu items, which probably read SelectedNode, work on the old selection. My fix is to set SelectedNode to e.Node on a right click, before the existing left-click check. Setting it goes through the normal AfterSelect path, which probably loads that node's folder as any selection does. I prefer this to passing the clicked node into every menu handler. Those handlers can stay as they are.

A test should select one album, raise NodeMouseClick with the right button on a second album, and confirm the deletion prompt. Then it should check that only the clicked album's folder is gone and the first one still exists.